When a family's food instruments are issued on the prepare screen and then signed in the print-and-sign popup, the members issued for the months don't get participations recorded. Signing should count each member's participation for the months issued, as it does for replacement issuances, so participation reports are correct.

Right now, when m_PromptForSignature is set, the code updates print dates and then builds PrintandSign. It passes DistributedFoodInstruments along with IssueFoodInstrumentsParams.ParticipationsTemporaryStorage and ParticipationToFITemporaryStorage. On this path nothing puts participations into that temporary storage first. So when the popup's Save runs, it probably has no participations to persist. The family's members end up issued but never counted for the months. I have to check how the non-prompt path and the replacement flow fill this storage.

The fix is to loop over FamilyAggregations before creating the popup. For each aggregation I add CreateParticipations(DistributedFoodInstruments, FamilyAggregation) to ParticipationsTemporaryStorage. That way the popup's existing save path writes them, and signing later still has them pending. I prefer this to saving participations right away, since put-off signatures should not count yet. The edge cases still need a look: should a member who appears in more than one aggregation or month be added twice, and is the storage cleared between issuances? A test should issue to a family, press Save in the popup, and check that each issued member (for example Eve and Tom) has a participation.